Deserializing the tag-0 wrapper for ListFindItemIndexVector3 does not fill in the node's members in the order they were written: the list and value parameters, then the enabled flag. Loaded nodes should come back with the list, the value and the enabled state as saved.

Right now the deserializer takes the wrapper's held node and passes it by ref to reader.ReadValue, which hands the whole ListFindItemIndexVector3 to whatever formatter is registered for that type. That generic path is probably not lined up with how the wrapper's serialize side writes the node. The payload is member by member: the list Param, then the value Param, then enabled. I'll make the read mirror that exactly. I read a Param<List<Vector3>> into ___list__, a Param<Vector3> into ___value__, then a bool into enabled, and store the node back on value.__instance.

When no node is held, I create a fresh ListFindItemIndexVector3 so there is something to fill. An existing node is still reused, which keeps the intent of the old ref-based read. The new types need System.Collections.Generic and UnityEngine imports. I still need to check that the serialize method writes the same three members in the same order. A test should round-trip a node with a non-empty list, a distinct value and enabled set to false, with and without a pre-existing instance.